The Cyrora product provider no longer builds against the current shared libraries. It still refers to the old record-status values and to an older name for the product type group. It also carries imports that no longer resolve or that leave `TypeBO` and `StaticLists` ambiguous. The same drift affects the DalrolinSC and UK providers. The Cyrora import has to compile again and keep its behaviour. Each staged record must still be marked as an insert or an update based on whether its key is already known. The basic product type must still be found by its `BASIC_PRODUCT` key.

Today the provider loads a set of lookup dictionaries in `InitDictionaries`: dosage forms, container types, product categories and legal entities from `TypeBO.List`, plus manufacturers, products, molecules and geo units. `TypeGroups` is filled from `TypeBO.ListGroups()` at construction. Every record builder then sets `Status` to `RecordStatus.Updated` when the key is already in the matching dictionary and to `RecordStatus.Added` otherwise. `basicProductType` comes from the `ProductType` group, filtered to the `BASIC_PRODUCT` key.

The build breaks for two reasons. First, the shared enums have moved on. The sibling providers are switching to `RecordStatus.Insert` and `RecordStatus.Update` and to plural group names such as `Persons`, `Addresses` and `Institutions`. So `Updated`, `Added` and `TypeGroup.ProductType` are probably gone, and the product group is now `Products`. Second, the file imports `Welvolor.Dalnetix.AdminTool.Common`, a Cyrora provider-config namespace and a `PRIVONOR` messaging namespace. The provider uses nothing from them. With them in scope, the bare `TypeBO` and `StaticLists` names probably resolve ambiguously or not at all.

My fix is to drop those three imports and fully qualify the calls as `TelsaVio.Core.Objects.TypeBO` and `TelsaVio.Core.Objects.StaticLists.ProductSL`. This matches what the DalrolinSC and UK providers do, and it protects this file from whatever else gets imported later. An alias or a single extra `using` would also compile. But the explicit prefix is already the convention in the sibling files, and it makes the origin of these types obvious when reading the code. I keep the existing fully qualified `welvolor.dalnetix.Core.Values.*VO` constructors unchanged.

Renaming the status values has to keep the mapping exact. A key already present in the dictionary maps to `Update`, and a missing key maps to `Insert`, in every builder. That covers product, container type, category, legal entity, product geo unit, product molecule, dosage form, molecule, manufacturer and product legal entity. The `BeType` codes stay as they are. I have to keep the existing key checks too. The molecule record uses `InternationalNonproprietaryName` as its `ExternalId` but checks `Idno1` for its status. The product geo unit checks `geoidNo1` and then writes the item back into `ProductGeoUnits`. None of this changes here.

The rename I am least sure of is `ProductType` becoming `Products`. If `Products` is not the same type group, the `BASIC_PRODUCT` filter quietly returns nothing and `basicProductType` ends up null through `FirstOrDefault`, with no error raised. I still need to confirm the new enum member's value against the type-group table. The other semantics stay as they are. The type dictionaries stay case-insensitive through `InvariantCultureIgnoreCase`. The product and manufacturer dictionaries keep the default comparer, and `ToDictionary` still throws on a duplicate `IdNo1`. The further files in this sweep probably need the same treatment, and I should search for any remaining `Added`, `Updated` or `New` uses.

A test should pin down that each builder emits `Insert` for an unseen key and `Update` for a key already in its dictionary. Product geo units deserve a specific case: after one insert, a second record with the same `geoidNo1` comes out as `Update`. It should also assert that `InitDictionaries` resolves a non-null `basicProductType` against a database that has the `BASIC_PRODUCT` row. Finally, it should confirm that the case-insensitive type lookups still match keys that differ only in case.